In the evaluator team chat, a message can reach the wrong room. The server decides the group from the sender's connection record instead of the room the message was sent from. That breaks when the same user is in more than one team chat, or when no connection record exists. Messages should always go to the room they were sent from.

Right now SendMessageToGroup takes a roomID, but the code does not use it to route. It looks up ConnectedUsers by userName and takes the first match. It caches the message under that entry's RoomID and broadcasts to Clients.Group(currentUser.RoomID). If ConnectedUsers is empty, nothing is cached or sent at all. A user with connections in two rooms can have a message go to whichever room was recorded first. If no entry matches the name, First() probably throws.

The caller already passes the room, so I'll use roomID.ToString() both as the Grupo stored in CurrentMessage and as the SignalR group name. That drops the ConnectedUsers lookup and the empty-list guard. The test should connect two clients to one team and a third to another team. It should send from both rooms and check that each message reaches its own room's members. It would be worth also asserting that the message sent to one room never shows up for the client in the other room.